Menu button clicks (next level, back to menu, replay) play a click sound, but the sound is wiped out when the new scene finishes loading, so it is cut off almost at once. It should keep playing through the load until it ends on its own. Enemies also "die" more than once. A hit on an enemy that is already dying spawns another explosion and sound and fires the boss's death triggers again. A dying MotoGuy can still drop a mine. Each death should play out exactly once, and a dead enemy should do nothing further.

In ButtonsC, each scene-changing button requests the load and then creates the click sound with a two-second destroy. Because that load completes at the end of the frame, the sound belongs to the old scene and goes away with it. The current test asserts that a "Sound(Clone)" exists straight after the click, before any wait, so it passes without proving the sound outlives the load. I could delay the load until the sound ends, but that changes how menus feel. A persistent audio object would mean more structure. Marking each sound with DontDestroyOnLoad and keeping the two-second destroy is the smallest fix. The catch for tests is that these sounds now outlive scene changes. One from an earlier click or test may still be around, so checking that a sound simply exists proves nothing. I'll count sounds before the click, then click and wait 0.02 so the load goes through, and expect exactly one more.

For deaths, the death path probably runs on every lethal hit with nothing to stop it repeating. The enemy scripts still need a look to find where a guard belongs. The tests should hit an enemy that has already been killed. The RuleTests loop does this with a follow-up Bullet and expects exactly one Explosion and one ExplosionSound. The boss takes a second Bullet at zero life. Its DeadCarBoss and DeadBoss triggers must each appear once. The scene must still read 1 after 1.94 s and 2 after a further 0.06 s, which fixes the load at roughly two seconds after the killing hit.

MotoGuy's mine timer probably keeps running through its death delay. The test kills it with Puno at a point the test comment puts at under 0.8 s before its next mine is due. It then waits a second and checks that MotoGuy is gone and the mine count has not changed.